Saving or deleting a supplier's link to another subject currently sends the keys to the database the wrong way round. The supplier ends up in the other-subject slot, and the other subject ends up in the supplier slot. The link row should be keyed the same way it is read back, so writes hit the intended record.

In the override of GetParametersCollection, for this update type, @OtherSubjectID is bound to this.OtherSubjectID and @SupplierID to this.ID. The comment assumes a property mapping where OtherSubjectID stands for ParentID and ID is the supplier. That does not match Fetch, which reads the other subject's key into ID and the supplier's key into ParentID. So every write or delete passes mismatched keys, and probably touches no row or the wrong one.

I want to bind @OtherSubjectID to this.ID and @SupplierID to this.ParentID, mirroring Fetch. I could rework the mapping to match the old comment instead, but Fetch already defines what the object's properties mean. Changing the parameters keeps one source of truth. I still need to check whether anything else reads OtherSubjectID expecting a key. A test should fetch a link, save and delete it, and confirm that the stored procedure receives the supplier as @SupplierID and the other subject as @OtherSubjectID.